The Excel report result records (Dsrd and the records nested inside it) flag their plain data columns as hidden and user-specified. That misdescribes them. These columns carry the report payload that consumers read, such as ReportResultId, DsodId, TemplateId and MinMaxSeparator. They are probably not meant to be hidden, but they are also not meant to be filtered or queried on. The column flags should say that, and they should do so the same way across all the ManageExcelReport record schemas.

Right now the Dsrd schema registers its four scalar columns (ReportResultId, DsodId, TemplateId, MinMaxSeparator) with Hidden | UserSpec. The sibling records (DsrdResultItem, DsrdResultRow, DsrdGpValue, DsrdCsvValue, DsrdParameterValue) use the same pair. The XlrFactMap item schemas use Hidden alone, and they still spell the types as TextType and IntegerType. I read this as a copied default rather than a deliberate choice. Hiding the columns probably keeps the result data out of view. What these records really need to say is that the fields are readable but are not query targets, so each of these columns should carry ElredorColumnProperties.NotQueryable instead.

I want to change only the flag assignment. The column names, attribute types, term paths and trailing ordinals 1 to 4 stay as they are. That matters because the getters index from attributeOffset by position, and any reordering would break them. The ResultSets array column sets ContainedRecordMeta and no flags, and I leave it alone. In the XlrFactMap files I also switch to the Text, Integer and Boolean type names. The Weltador.Elredor.Services using in those files should then be unused and can go, but that still needs a compile to confirm.

Before I finish, I still need to check whether any code or UI relies on these columns being Hidden or UserSpec, for example a column chooser or a serializer that skips hidden columns. A test should build Dsrd.Schema and assert that each scalar column's Flags equals NotQueryable. It should also check that the getters still return the right attribute at offsets 0 to 3.